The return XML this form builds still leaves out several parts of the schema. Other-source income is missing its itemised entries, and so is the split of dividend and lottery income across the receipt periods. The deduction schedules for 80-IA, 80-IB and 80-IC, and those for 10A/10AA, are not written either. The data for all of these is already kept in the efile and ret_dep1 tables, so users have to edit the generated file by hand. These parts should be written from that stored data into the working copy. That copy should also go by one consistent name in every routine, instead of relying on the file system ignoring case.

The routines here all follow one pattern. They read the client's XML at ClientPath, write a modified copy to a companion file, then copy that back over ClientPath and delete it. Several routines in this file build the companion name as ClientPath & "_dup", and a comment admits that this and "_Dup" name the same file only because Windows ignores case. The helpers that append to the working copy, both here and in the other ITR6 files, use "_Dup". I will standardise on "_Dup" in every place this file names it: the copy-back in the three rewrite routines, the leftover-file check in RemoveRows_Xml and EditXmlFile, and the flagged copy-back. I will also drop the comment, because the mismatch it explains will no longer exist.

The real gap is content. For other-source income I want two appenders. The first writes one OthersGrossDtls per efile row of type OTH_OTH, with the nature from txt1 and the amount from num1. The second writes a dividend or lottery block per OTH_LAST row. It picks DividendIncUs115BBDA when the trimmed, upper-cased txt1 is DIVIDEND and IncFrmLottery otherwise, and fills the five DateRange tags from num1 to num5. A table of tag names keeps that loop short and matches the style the GST and manufacturing appenders use elsewhere. Amounts go through Val on the field value & "", so a null becomes 0 and not an error.

For the deduction schedules I want a single writer for ret_dep1 rows of a section: undertaking from descr, amount from fig_1, wrapped in caller-supplied tags. It returns the total, so the 80-IA and 80-IB wrappers can put that total straight into TotSchedule80_IA and TotSchedule80_IB. It uses a parameterised query with an optional group, (? = '' or grp = ?), so 80-IC can call it once each for Sikkim, Himachal Pradesh and Uttaranchal. The 80-IC wrapper deliberately writes only the opening tag and those three groups, leaving the north-east part, total and closing tag to the caller. 10A/10AA get a more generic pair. One routine takes a ready SQL string, counts the rows and sums fig_1 in a first pass, and writes the whole schedule only if there is at least one row. A second routine then writes the entries.

There are some edge cases. The 80-IA and 80-IB wrappers always emit the schedule, even with a zero total, while the 10A-style one emits nothing for an empty result. That difference is intentional, and I should keep it. The generic routine runs its query twice, so callers must pass a query whose result set comes out the same on both runs. Every appender opens its own StreamWriter in append mode and closes it before returning. edfunGeneral_WL probably does the same. A caller must therefore not hold its own writer on "_Dup" open while calling these, and interleaving with the wrapper lines only works because each writer is closed before the next one opens.

Beyond this file, the main line-copying loop has to call the new appenders at the right tags: after AnyOtherIncome, after IncChargeableFrmOthSrc, and at the deduction schedules. Where those calls belong still needs a look, as does whether any other file still uses the lower-case name.

A test should fix the generated fragments for known rows. One OTH_OTH row should give one OthersGrossDtls. A DIVIDEND row and a non-dividend row should get the right heads with five range values. Totals for 80-IA and 80-IB should equal the summed fig_1, and 80-IC rows should be filtered by group. The 10A-style schedule should be absent when there are no rows. Finally, after a rewrite no "_Dup" file should be left behind.